The level-3 evolution roll in `Player` uses one-letter variable names (`c`, `d`) and an unclear `allz` for its intermediate values. Anyone tuning the odds for the brain, body and psychic paths has to trace the code to work out which number is which. I want these values to have names that say what they hold, so the balance logic reads at a glance. The rolled outcomes, the probabilities and the talent arrays must stay exactly as they are. This is a readability cleanup, not a balance change.

At level 3 the method sums IQ, WS and DP into `allz`. It computes `c` as three times IQ over that sum, times 100. It subtracts 15 per point of `additionLevel[3]`, clamps the result to 0..80, and rolls against it to choose between "脑域进化者" and "体域进化者". It then sets `d` to 50 or 30 depending on the chosen path, adds 20 when `additionLevel[1]` is at least 1, and rolls again to possibly override into "异能进化者". The comments already explain this, but the names don't, so a reader has to match each comment to its letter.

I'm renaming `allz` to `total`, `c` to `brainChance` and `d` to `psychicChance`. These are purely local, so nothing outside the method needs to change. `c` stays a float because it comes from float division and is truncated with `(int)` before the comparison, and I'm keeping that cast. `d` is already an int, so its `(int)` cast is redundant and I'm dropping it. That doesn't change the comparison. I'm deliberately not touching the formula, the clamp bounds, the per-point adjustments or the talent arrays, so this stays a readability change only. The zero-total division noted in the comment is a separate issue, and it deserves its own fix rather than being slipped in here.

A test should pin down that the behaviour is identical. With a seeded `UnityEngine.Random` and fixed attributes, the same `evoName` and `talent` should come out. The brain chance should clamp at 0 and 80. The psychic threshold should be 30 or 50, plus 20 when branch 1 is taken.